Repeating UI tasks can misbehave or crash. The registry of active round tasks is read from a background loop while the main thread adds and removes entries, and that registry is a plain, non-thread-safe dictionary. The goal is for starting and cancelling repeating tasks to be reliable when both threads touch it at the same time.

Today each repeating task increments a static key, stores it in roundTask, and starts a Task.Run loop. After each Task.Delay(gap), that loop checks whether the key is still present. DelRoundTask removes the key on the main thread. The existing comment already admits the issue: roundTask is a plain Dictionary that the loop reads on a worker thread while the main thread changes it. Dictionary<TKey,TValue> is not safe when reads and writes overlap, so a lookup can throw or return garbage during a resize or removal. The file already uses ConcurrentQueue for listOfTask, so I'm switching roundTask to ConcurrentDictionary<long, bool> to match. A lock around every access would also work, but it spreads locking across the loop and DelRoundTask for no gain.

Add becomes TryAdd, Remove becomes TryRemove(key, out _), and the comment gets updated. The ContainsKey check before removal is redundant now, but harmless. The one-extra-call-after-removal behaviour the comment describes stays as it is. This assumes the file already imports System.Collections.Concurrent, which it probably does for ConcurrentQueue. Any other uses of roundTask elsewhere in the file still need checking for Dictionary-only calls. A test should start many round tasks and delete them concurrently with no exceptions, and confirm each loop stops after its key is removed.